The UI test helpers cannot drive a chain of modal dialogs. When an answer to one dialog opens another, as the first run does going from the welcome to quick setup to League Settings, the inner dialogs are never answered and the test hangs or times out. The unanswered-message-box fallback has the same weakness. Also, a test that leaves the main window open on some other league, such as a first run with a bad access code, breaks every later test that expects the demo league. The helpers should answer nested dialogs in order and always hand back a main window on the demo league.

Today Watch_Tick walks Application.OpenForms and gives the first modal, visible form to the first matching handler. OnModal's handler runs the act directly inside the tick. When that act clicks a button that opens another modal dialog, the tick handler sits inside the new dialog's message loop, and the comment I want to add states the aim: the timer must keep ticking for the dialogs that the answer opens. My fix is to have the handler post the act with uiHost.BeginInvoke and return True at once, so the tick ends before the dialog chain starts. The three-second fallback that clicks OK or No, or closes the form, gets the same treatment for the same reason.

Posting brings edge cases. A posted click has not run yet when the next tick comes, so the same message box is still open and past its deadline. The fallback would fire again and post a second click. To stop that I set seen(f) to Date.MaxValue before posting. I also rewrite the age test as seen(f) < Now.AddSeconds(-3), so the comparison stays a plain date check even with that sentinel. The walk order matters too. With nested modals, several dialogs are open and visible at once, and the tick exits after the first one it handles. So I walk OpenForms in reverse, which should reach the newest form, the one actually waiting for input, before the blocked owners under it.

Main() returns frmMain as it is whenever it is visible. After a first-run test that fails on a bad code, it can be left showing with sCurrentLeague not "Demo League". In that case Main() should close it, pump briefly, and fetch a fresh frmMain so the normal demo setup runs. Tests should pin down a full first run with the demo code, ending on the demo league with the expected tabs and status text. They should also check that a wrong code is refused with both message boxes answered, and that the ini and sCurrentLeague both stay NOT_FOUND.